The stat and damage calculations in the battle and character code are hard to read because almost every int operand is wrapped in an explicit (float) cast. This happens even where the compiler already widens the value to float. Attack, Defence, Agility, critical rate and the agility comparison against the enemy average are all written this way. The expressions should be tidied so the formulas read plainly, with the same results. Every number, rounding step and clamp must stay exactly as it is today, because any drift would change balance and break the worked examples in the comments.

Today these getters build their results with casts like (float)num2 * (float)learnedSkill.GetParameter() / 100f, or (float)num2 * ((float)this.Buffs.Sum(...) / 100f). The Agility check compares (float)this.Agility with an average of floats. Most of those casts do nothing. An int multiplied by a float, divided by 100f, or compared with a float is already promoted to float in C#. So I can drop the cast on the left operand and on the buff Sum without changing the expression's type or value. In the critical-rate getter the three ints are added as ints either way, and the cast only comes after the addition. Writing (num2 + num3 + num4) * CriticalCoef therefore gives the same float.

The one place I must be careful is a cast that forces float arithmetic between two ints. In num2 * (float)learnedSkill.GetParameter() / 100f I keep the cast on GetParameter(). Removing both casts would make the multiplication an int product, and I don't want to depend on that being equivalent. The same rule applies to the Sum divisions: they stay float only because the divisor is 100f, so that literal must stay a float literal. Rounding is unchanged. CeilToInt is still used for skill bonuses, FloorToInt for buff percentages, and the clamps stay where they are: Max with 0 on Attack and Agility, none on Defence.

The same cleanup belongs in the vehicle brain, the damage calculator and the entity skill-bonus getters, so the style is consistent everywhere. Each of those edits needs the same check that a float operand is still present. Tests should pin down the worked examples in the comments. Value 50 with parameter 10 should give 55. Value 55 with a -20% buff sum should give 44. Defence with a strong negative buff should still be able to go negative, and Attack and Agility should still clamp at zero.